The AutoCAD command and Lisp-function class still points at the old Saze and LanraRix start-up forms and the old Saze help. The plain `Document` type name also no longer resolves cleanly now that the project has its own `Document` namespaces. The class should build again after the product's UI rename. The start-up Lisp function should still open the right start-up form for SPIDER and for every other product, and `form_showhelp` should still open the current help. Behaviour should stay as it is.

Right now the start-up Lisp function checks `Application.Valdanex.ProductName` against `Application.Products.SPIDER`. For SPIDER it opens `LanraRixStartUpForm`, and for any other product it opens `Saze90StartUpForm`. It calls `Open()` and returns the `DialogResult` as a string. `form_showhelp` takes the first item of the result buffer, or an empty string when the buffer is null, and passes it to `SazeHelp.Show`. The class also declares a static `doc` and a local `doc` in `HandleToDBObject` with the bare type name `Document`. The UI has moved to the Quarelix naming: other command code now creates `Quarelix90SetServerForm`, and the joist entry point is now reached as `UserInterface.Joist.Joist`. So these old names probably no longer exist or are on their way out. The bare `Document` probably clashes with `NorreLia.Common.Document` or a similar project namespace now in scope.

My plan is to point the SPIDER branch at `Quarelix90StartUpFormEdu` and the other branch at `Quarelix90StartUpForm`. Help goes through `QuarelixHelp.Show`, with the same argument handling as before. For `Document` I will write the full name `Autodesk.AutoCAD.ApplicationServices.Document` in both places. I prefer that to a using alias, because a file-level alias could hide a different `Document` elsewhere in this large file, and spelling out the type at the two declarations removes the ambiguity where it appears. The static `doc` still captures the active document when the class is first used, as its comment says. I am not changing that.

Nothing else in these methods changes: the branching, the `Open()` call and the string return all stay as they are. A test should check that each product value reaches its own form and that the returned string matches that form's `DialogResult`. It should also check that `form_showhelp` with a null buffer still passes an empty string, and that `HandleToDBObject` still reads hex handles against the active drawing.